The alien invader sprites fail to load when the game runs on Linux or macOS, because their image paths use Windows-only backslash separators. The game should find and show the alien graphics on every platform, not only on Windows.

The static `_alienBitmaps` table holds six relative paths, two animation frames for each of three invader sizes, all written as "graphics\\..." with an escaped backslash. On Windows that resolves to the graphics folder, but on Unix-like systems a backslash is an ordinary filename character. The loader probably looks for a single file literally named "graphics\invader32x32_1.bmp" in the working directory and finds nothing, so the aliens cannot be drawn.

I'll switch every entry to forward slashes. Windows path APIs accept them as well, so one literal works everywhere and the table can stay a plain string array. Building each path with Path.Combine would also work, but it would turn a tidy constant table into runtime code for no gain. Other sprite and sound paths in the project likely have the same problem and still need a look. A useful test loads each path in `_alienBitmaps` on a non-Windows runner and checks that the file exists.